Several game-flow bugs need fixing. After the last level is won, replaying it can push the current level past the end of the level list, so no level is shown. Going Home from a game leaves the ball switched on over the main menu. Escape does not close the "sure to quit" panel opened from the QuitGame button. The bullet shooter fires only if its level happened to be showing when the scene loaded. Each of these should behave correctly, and the game-flow tests should cover them so they stay fixed.

Controll_The_Leveles_byUpdate clamps currentLevel to the range 0 to savingGameData.maxWonLevelNum. Once the last level is won, maxWonLevelNum probably goes one past the last index of levels_0_to_100, as the test expects 100 for level 99. The clamp then allows an index with no level, so nothing is activated. The upper bound should be the smaller of maxWonLevelNum and levels_0_to_100.Length - 1. That keeps both limits, where clamping to the array alone would drop the unlock rule. My test starts at level 99, plays it, waits long enough to win, goes Home and plays again. It then checks that maxWonLevelNum is 100, currentLevel is 99 and host.scene.levels[99] is active. The first ball-position check is also tightened to an exact hold position of (-0.5, 0.124, 0) within 0.001.

The Home handler deactivates players[0] and then calls Deactivate_And_Reset_Somethings, which switches every ball back on. So the ball stays visible over the menu. Moving the deactivation to after the reset is the smallest fix. Changing the reset itself could affect its other callers. The Home test should assert that the ball is inactive.

The QuitGame handler opens sureToQuitPanel but never sets toControllEscape, so Escape probably falls into a branch that does not close it. Escape already closes the panel when it is opened another way. Setting toControllEscape to 1 there should match that path, though I still need to check that 1 is the right state. The test opens the panel with the QuitGame click, presses Escape, and asserts the panel is closed. The pause test should also tilt after Escape and check that the ball stays at its hold position while keepPlayerFixed is set. Whether that already holds still needs a look.

Bullet_Shooter_New starts its coroutine in Start, which runs once. If its level is hidden and later shown again, the firing stops for good. Starting in OnEnable restarts it each time the level is shown, and hiding the level stops it. The scene builder comment that relies on the old timing goes. The pooled-bullet test now starts on level 1 and returns to level 0 before waiting for bullets. The UFO test no longer needs its level round-trip.